The Evil King throws an exception when it dies if no player spot to turn toward (playerMoveToEnter) is set. Its charge countdown also keeps ticking in every state, so it can charge again immediately after other actions. Beaten kings with no spot should not fail, and the charge should only come from time spent chasing.

In the DEATH case of the state setup, EvilKing moves back to spawnPosition and calls LookAt on playerMoveToEnter.position with no null check. The existing comment already says this happens before a later null check. So a king set up without that spot fails right at death. The simplest fix is to guard the turn and skip it when no spot is set. The camera follow targets and the rest of the death setup stay as they are. The boss test should set up a king without playerMoveToEnter and expect no exceptions.

The charge countdown in Update lowers chargeTimer whenever it is positive, whatever the state. I'll make it count down only while stateCurrent is CHASE, so only chasing counts toward the next charge. Doppleganger has the same countdown and gets the same condition so the two stay consistent. A test should show that time spent attacking or summoning does not bring the next charge closer.